The station-check code in this display does not build against the shared constants. It imports `QuaviLin.IxgConsts` and `SupportTool.Commons.SSConstLanguage` as if they were namespaces, and it refers to `EVersion.SupportTool` and `EDeviceKbn.SupportTool`, which are probably not the right members. Sibling code is moving to the same constants. This file needs to compile and check the intended things: the address-book limit for older master stations, the IP-phone count check for the right series, and the "two of one terminal kind in a room" rule, using the real series and device kinds.

This display brings in `QuaviLin.IxgConsts` and `SupportTool.Commons.SSConstLanguage` with plain using directives. The code then uses `EVersion`, `EDeviceKbn` and the language constants without a prefix, so these containers are probably static classes, not namespaces. The fix is `using static` for both. A sibling dialog gets the same import change, and the new notification dialog already uses `using static QuaviLin.IxgConsts`, so this matches the pattern elsewhere. Qualifying every use would also work, but it would touch far more lines for no gain.

The enum members are the real bug. The series test compares against `EVersion.SupportTool`, and the room check counts terminals of kind `EDeviceKbn.SupportTool`. Neither name fits a release series or a device kind. The intended values are `EVersion.IxgPhase1` and `EDeviceKbn.IpPhone`. The sibling dialog is being corrected the same way, for example `ETermKbn.MobilePhoneIX` becomes `EDeviceKbn.IxgAsp` and `EVersion.V6` becomes `EVersion.IxgPhase1A`, so this is one consistent realignment. I also reword the address-book comment to say "Pre-IXG".

The series test appears in three places, and two of them must stay identical. `masterTransCnt` is built by filtering `termList` to master stations whose `ReleaseSeries` is below the threshold. The address-book block later filters on the same condition and looks up that station's key. The comment depends on the two filters matching, so both must move to `IxgPhase1` together, or the lookup could miss a key. The third place sets `is80SeriesSelected` when the string overload of `ReleaseSeries` equals `(int)EVersion.IxgPhase1`. That one keeps its int cast, while the `EDeviceKbn` overload is compared directly, so the overloads probably return different types. I leave the comparison shapes as they are and only change the member names.

Limits and operators stay the same: strictly below the threshold for the address-book check, equality for the flag, and two or more terminals per room for the NG list. Tests should pin down four things. A master station one series below `IxgPhase1` gets the address-book check, and 9990 entries plus 10 mobile calls is rejected. A master station at `IxgPhase1` is skipped by both filters. Selecting any `IxgPhase1` station turns on the IP phone count check. A room with two `IpPhone` terminals is listed, and a room with one is not. The `ToDictionary` duplicate-`TERM_NO_CD` behaviour noted in the comment is outside this change.